There is no way to build a client-side user from the wire user record that arrives in activity entries, or from a contact card when a contact joins. Activity and friend-suggestion code needs a user for these. Without one, it has to copy fields by hand or go without the user. A user built from either source should carry the identity, display name, gender and badge the source gives.

Today `User` can only be constructed from an id and a name. The display name is set to that name, and everything else stays at its default. The activity table now exposes a participant as an `fbs.user.User?`, and a contact-found suggestion needs a `User` to hand to `FriendSuggestion`. So I need two more constructors. One takes the nullable wire record and chains to the id/name constructor with null-conditional reads, which gives an empty user when the record is absent. When the record is present, it copies display name (falling back to username), gender, badge, privilege, the bot/subscriber/age flags and the hidden-online-status backing field, and it feeds last-active through `UpdateLastActiveInternal`. The other takes the contact card's fields. It keeps only id, username, display name, gender and badge, because picture, avatar, low-TPS and head-bubble settings belong to the card and not to the user.

I also mark the class `partial`, since other parts of `User` probably live in companion files. Tests should check three things: a null record yields a user with null id and name, a record without a display name falls back to the username, and a contact card with a null name falls back to the username and leaves the card-only settings off the user.